When I use Copy Worksheet and type a name that some sheet in the workbook already has, the copy fails, and afterwards Excel stays in a state where its normal warnings no longer appear. For example, closing without saving no longer asks for confirmation, and the fix is not obvious. Copy Worksheet should still report its failure, but Excel's alert setting must always return to on once the command finishes, whether the copy works, is cancelled, or fails. The successful copy should behave as it does today.

Right now btnCopySheet_Click sets Application.DisplayAlerts to false, asks for a name through Ribbon1.InputBox, copies the active sheet to the end, renames it to the entered text, moves it after the original, copies the metadata and refreshes suppression. Only after all that does it set DisplayAlerts back to true. If any of those Excel calls throws, for example when the name is already taken and the rename fails, the last line never runs. The exception leaves Excel with alerts turned off for the rest of the session.

The smallest correct fix is to put the body in a try and restore DisplayAlerts in a finally. I am not catching the exception. The caller should still see the failure, and the new test expects an ArgumentException to come through. Checking for duplicate names up front would only handle one way this can fail. Any other COM error from Copy, Move or HypCopyMetaData would still leave alerts off, so the finally is the general answer. The cancel path (InputBox not returning OK) also runs through the finally, which is harmless. One point I am leaving as is: on a failed rename the copied sheet has already been added. This change does not undo that, and it is probably worth a separate look.

While I'm in InputBox, the Form it builds is shown modally and then dropped without being disposed. I'll dispose it after reading textBox.Text and before returning the result. Reading the text first matters because the value is taken from the form's control. Tests should check that DisplayAlerts is true after a normal copy to "Budget". They should also try copying to "Sheet2", a name already in use, assert that an ArgumentException-derived exception is thrown, and check that DisplayAlerts is true again. Sharing the dialog-filling helper keeps both tests short.